In the beam concrete calculation form, cancelling a point pick, for example by pressing Esc at "指定第1点" or "指定起点", is supposed to end the command quietly. Instead, the error from the cancelled GetPoint does not appear to reach the exit handler. The user may see an unhandled error and the command may not finish cleanly. Cancelling should simply end the loop and run the cleanup that follows.

Two routines in this form install a handler with On Error GoTo 000 and put a 000: label at their exit. The first has a Do loop with no exit test, and the comment says it ends only when GetPoint raises an error and control jumps to that label. The second routine clears Err at the label and then moves on to On Error GoTo 111. The problem is that 0 is special in On Error GoTo, where it turns error handling off. A target written as 000 is probably read as that literal 0 and not as the numeric label. If so, the handler is disabled instead of armed, and a cancelled pick escapes as a runtime error and never reaches the label.

Renaming the target is simpler and clearer than restructuring the loop around the error, for example catching the cancel with Try/Catch. I plan to rename each label to an alphanumeric name, L000, and to update its On Error GoTo, and the code comment that mentions the jump target, to match. Both routines need the same fix. I also need to check the rest of the file for other 000 labels or jumps. The 111 target is not affected because it is not zero. To test, I would cancel at the first prompt in each routine and confirm that the loop ends without an error. In the second routine, execution should also continue past the label.